The sequence window misbehaves in three ways. After a sample run is deleted, the later runs' .sru files keep their old numbers while the runs move up in the list, so a run's name and its file no longer match: they look missing or load the wrong data. When a sequence or sample test is still running and the user tries to close the window, the warning appears but the window closes anyway. Grid cell handling (custom editors, drawing, validation) can also act more than once per event after the grid is set up again. All three should behave once and consistently.

The grid setup code attaches CustomRowCellEdit, CustomDrawCell, ValidatingEditor and ShowingEditor handlers to bandedGridView_Sequence with +=. That setup probably runs more than once for the same form, for example when bands and columns are rebuilt. Each pass adds another copy, so validation can show its message several times and editors get assigned repeatedly. The least invasive fix is to unsubscribe each handler with -= just before subscribing it. Removing a delegate that is not attached does nothing, so the first pass is unaffected, and every later pass leaves exactly one copy. A guard flag would also work, but it adds state for no gain.

In the close path, the check on curSequence.startToRun shows "尚有序列或樣品測試進行中" and returns without setting e.Cancel. The return only skips the save prompt; the form still closes while a test is running. Setting e.Cancel = true before returning keeps the window open, which is what the message implies.

Sample runs are stored as Name_R{IndexInList_1_Based}.sru, and the index comes from the run's position in sampleRunList. Deleting a run removes its file and the list entry, so every later run's index drops by one while its file keeps the old number. I need to capture the deleted index before the Remove call. Then, for i from that index up to the new Count, I rename R(i+1) to R(i), moving upward so no target already exists. Deleting the last run makes the loop empty. If a later file is missing, File.Move will throw; that deserves a look, but runs are normally saved. A test should delete the middle of three runs and check that R1 and R2 exist (R2 now holding the former third run's data) and R3 is gone. Another test should check that closing during a run leaves the form open, and that each grid handler fires once after repeated setup.